Closing a project tab by its close button does not work cleanly. The code that decides whether a project may close, and anyone listening for a project closing, only learns which canvas is going away, not which tab is being closed. They should know both, so a close can be judged and cancelled for the right tab. The file also carries using directives for namespaces it no longer needs. They should go so it builds against the trimmed set of references.

In the tab-close handler I fetch the active canvas through GetActiveProjectCanvas and return if it is null. I then call CloseProjectCanvas(activeCanvas) and remove the tab from docTabStrip only when that returns true. The tab the user clicked, tabStripItem, is right there, but it never reaches CloseProjectCanvas. CanvasClosing subscribers also receive only the canvas, because the delegate carries a bare ProjectCanvas. I am moving that delegate to an event-args object. CloseProjectCanvas has to receive the tab so it can fill that in. Passing the item I already hold is simpler and less fragile than making CloseProjectCanvas search the strip for the tab that hosts a canvas.

CloseProjectCanvas itself needs the new parameter. Its other callers, probably close-all and shutdown, still need a look to decide what tab they pass. While here, I am dropping the Serilog sink, HarveyState, remote-control, update and Constants usings that nothing in this file uses. A test should pin down two things. A cancelled close leaves the tab in the strip. The item handed on is the exact tab that was clicked.